The filter-building code in this form can produce broken filter strings in two situations. First, when the customer, area or index filter is active but the related lookup returns no rows, the code still produces something like "CUS_NO IN ()", which is not a valid expression. Second, when only the end value of the index or area range is filled in, the row filter and SQL where for the lookup form start with a leading " AND". In both cases the query or filter fails. An empty match should simply yield no rows, and an end-only range should filter correctly.

Today the three blocks that collect keys from custDr, areaConDr and subIdxDr build a comma-joined list in wheres and then always wrap it as "CUS_NO IN ({0})", "AREA_NO IN ({0})" or "IDX_NO IN ({0})". When the row array is empty, the list is empty and the result is "X IN ()", which a DataTable filter or SQL engine rejects. The intent in that case is clearly "nothing matches," so I'll check the array's Length and, when it is zero, use the constant false expression "1<>1" instead. That keeps wheres non-empty, so any later code that joins it with other conditions probably still works. Returning an empty string instead would be wrong, because downstream code would likely treat that as "no filter" and show everything.

In the lookup-opening code, the end-value branches for txtIndxE and txtAreaE always append " AND IDX_NO <= ..." or " AND AREA_NO <= ..." to frm.RowFilter and frm.SQLWhere. That is fine when the start box has already added a condition. When only the end box is filled, though, the filter begins with "AND" and fails to parse. I'll add the " AND " prefix only when the existing string is non-empty, and check RowFilter and SQLWhere separately since they are built in parallel. I still need to confirm that frm.RowFilter and frm.SQLWhere start empty or null before the start-value branch; string.IsNullOrEmpty handles both. The start-value branch probably assigns directly, but it is worth a look.

Tests should cover these cases:
- Each of the three IN filters with zero matching rows yields no results and raises no error.
- A non-empty row set still produces the IN list.
- For both index and area: end-only, start-only, and both filled, with the filter strings well-formed each time.
- Quote escaping in the end value keeps working.